The category admin page is hard to read because its variable names say the wrong thing. The model object used when adding or editing a category is named as if it were a string. In both tree-building loops, the full-width indent character is held in an int named after an ID, the class path in a variable named like an ID, and the indent prefix in a two-letter name. Please give these clear, accurate names so the page can be maintained safely. The page's behaviour must stay exactly the same: the same saved fields, the same log text and the same rendered tree.

On this page the save handler builds a Z_Model.SystemClass, fills in classname, classcontent, classsort, parentid, classpath, classimg, channelid and metaKey, and passes it to SystemClass.insertClass or SystemClass.editClass. The variable is called strclass. The "str" prefix suggests a string, but it is a model object, and it is used more than a dozen times in that method, log messages included. I am renaming it to objClass. That matches the objX convention already used elsewhere in the admin code for the same kind of populate-and-save object, and the product page's model variable is getting the same treatment.

The two recursive walkers, the one that fills the parent ListBox in GetCategories and the one that writes table rows, have a worse naming problem. Each one declares `int ids = (char)12288;`, casts it back to char, stores ClassPath in `cId` and builds the prefix into `ch`. The comments already explain that 12288 is the ideographic space and that the depth is the count of "|" separators. The names, though, suggest an ID list and a class ID, which is exactly what a reader would not expect. So `cId` becomes classPath and `ch` becomes indent. I am dropping the `ids` temporary completely and writing `(char)12288` directly in the string constructor. The round trip through int added nothing, and the comment above the indent line in GetCategories already names the character. A named constant shared by both methods is an option, but the literal appears only in these two spots, one of them right next to its comment. A constant would be a bigger change than a rename and would not make the code much clearer.

The behaviour has to stay identical, so I am checking each expression. new string((char)12288, classPath.Split('|').Length - 1) + "┗" gives the same result as before. The root path "0" still gets zero spaces, and "0|4" still gets one. The ListItem value is still built from the row's ClassPath, a "|", and ClassID. Those continue to read from the row rather than from the new local. That is fine, because the two values are equal. The parse in the save handler is also unchanged: it splits parentid.Text on '|' and takes the last segment as the parent, so "0|4|9" still gives parent 9. The Response.Write row markup, including the odd curly quotes in the width style, is untouched apart from the concatenated variable name. I am not touching the N+1 query pattern the comment describes either, since it has nothing to do with naming.

One edge case matters for the rename. ClassPath could contain no "|", or it could be empty. Split then returns a single element, so the count is zero and only the "┗" marker appears. That is what happened before as well, so the rename changes nothing there.

Other pages use the same idiom and are being cleaned the same way so the code base stays consistent. The Simple page drops its `count = 12288` int in favour of the literal and renames its prefix to indent. The channel and product add pages also rename their single-letter or misnamed model variables. I am keeping the indent name the same across pages so that a later extraction into a shared helper would be mechanical, but that extraction is not part of this task.

Since this is purely a rename, a test should pin the output rather than the internals. For a small tree of paths such as "0", "0|4" and "0|4|9", the ListBox items should keep the same text, with indent counts 0, 1 and 2 followed by "┗", and the same values. The table rows should keep the same HTML. Adding and editing a category should keep writing the same parentid and classpath values, and the same log strings.